When a material receipt is entered for an item that has no HSN/SAC code on its master record, the form is meant to ask for the code, put it on the receipt line and store it on the item so nobody is asked again. Nothing checks this today. The dialog-answering test helper can only reply with a button result and cannot type an answer into an input prompt, so this path cannot be exercised. The fixture also has no item without a code. A regression test is wanted so tax details on receipts and item masters stay correct.

The material receipt fixture seeds two items, 'LED Bulb' and 'Switch', each with an ii_tariff_code, and three PO lines for them. No item lacks a code, so the path where the form has to ask for one is never reached. The existing tests cover the normal entry flow and failure messages such as "Purchase bill number not found". They do not cover what happens when the master record is incomplete, and probably the form prompts with "HSN/SAC Code ?" and writes the answer back. I want a test to hold that behaviour, but first I need the fixture data and the helper support to reach it.

The helper is the real obstacle. Ui.Answer takes pairs of text and DialogResult. A timer finds the open dialog and reads its text, either from a msgbox_text field or from dialog.Text. It then picks the result for the first listed text the dialog contains, defaulting to OK, and either clicks the accept button or sets DialogResult. The pair value is cast straight to DialogResult, so passing a string would throw. An input prompt also needs text in its box before it is confirmed. I could stub the prompt out of the form, but that would test less of the real code. The helper already handles modal dialogs through the message loop, so the smaller change is to let a pair's value be a string too. When the matched value is a string, I type it into the dialog's first TextBox and then treat the answer as OK, so the accept button is clicked as usual. Button answers keep working because the value is cast back to DialogResult only after the string case has been handled. The doc comment needs a line saying a text answer is typed into the box. If a string answer ever matches a dialog that has no TextBox, First() throws. That is acceptable in a test helper because it fails loudly.

For the fixture, I add item 3, 'Fan', under the same head and unit but with no tariff code given. I also add a PO line 4 on the same order for it, quantity 5, with the other columns left to their defaults. The item probably has to sit on an open PO line for this supplier before the grid accepts it. I need to check that nothing else in this file counts items or pending PO lines in a way the extra rows would change. That applies to any test listing outstanding lines or totals across the order, because the new line is open and unreceived.

The test opens the add form and enters a receipt against "BILL-1" the way the other tests do. It then adds a grid row and validates the head column with "Electrical". Ui.Answer has to be armed with "HSN/SAC Code ?" → "8414" before the item cell is validated with "Fan", because the prompt is modal and blocks validation until it is answered.

The test should pin down both halves of the outcome. Cell 59 of the first grid row must hold "8414"; I take that to be the line's HSN column and will confirm the index against the grid definition. ii_tariff_code for item 3 must read "8414" from the database, which proves the value reached the master record and did not just sit on the line.

I am not asserting the prompt text through Ui.Messages, because the answer only applies when the dialog contains that text, and the cell and database checks fail without it anyway. I am also not saving the receipt here. Storing the code on the item is probably done at validation time, and keeping the test to that step keeps it focused.